The spread distance set for a specific track is ignored: every course ends up with a spread of 800, whatever its own branch chose. Each course should keep its own spread, with 800 used only where a course sets none, so races run as designed per track.

In the track setup in RaceCourses, spreadDistance = 800 is assigned after the whole chain of track_id branches, just before getInitialRotation(). Its own comment says the value set there is the one that remains after the call. So any spreadDistance a branch assigns is overwritten, and every track runs with 800. The simplest fix is to treat 800 as a default: set it near the top, next to the inverse flag and before the branches, and drop the late assignment. A branch that sets its own spread then wins. Keeping the late assignment behind some "was it set" check would need a sentinel value and is harder to read. I still need to check whether anything after the branches, such as getInitialRotation, reads spreadDistance.

Because the course in the fixed race used in RaceJobTests now gets its own spread, the finishing order changes: horses 0 and 11 swap places. The expected array needs updating. The check that the server's ranking fields match that order stays as it is.